Saving and loading game data fails on anything other than Windows. The paths for the level, customer, completion, cooking and food item data files are built with a hard-coded backslash after the streaming assets folder. On macOS, Linux or a test host the result is not a valid path. The data files should resolve correctly on every platform, so that progress persists and tests can run off Windows.

Right now each of the filename builders in LevelData (BuildLevelDataFileName, BuildCustomerDataFileName, BuildLevelCompletionFileName, BuildCookingDataFileName, BuildFoodItemDataFilename) formats "{0}\\{1}" with Application.streamingAssetsPath and a fixed name such as "GameMemory.dll" or "Runtime.dll". On Unix-like systems the backslash is an ordinary filename character, not a separator. So the game would read and write a file literally named something like "StreamingAssets\Runtime.dll" beside the folder, not inside it. I'll switch each builder to Path.Combine. It picks the platform's separator and also handles a base path that already ends in a separator. I'll change only the five builders, keeping the file names and the shared "GameMemory.dll" used by both level and cooking data exactly as they are.

The new test base class computes its save path as Path.Combine(Application.streamingAssetsPath, "Runtime.dll"), deletes it before and after each test, and expects it to match what BuildLevelCompletionFileName returns. Without this change the test cleanup would miss the file the game actually writes, and progress would leak between tests. Other string.Format-built paths in the project probably need the same check. A test should save completion data, confirm the file exists at that combined path, and confirm a fresh boot after deletion starts with no progress.